The registration modal does not work. Its code-behind has only the change-subscription helpers, the field validators and a small response wrapper. Nothing builds the page, wires the home-store field, handles the Cancel and Register buttons, collects the entered data or reports the server's answer. Users need to fill in the form, pick a home store from the locations list, have every field checked with clear messages, and then either register (online only) or cancel. On success they should see a welcome message and the modal should close. On failure they should see the reason.

Today the `RegistrationPage` partial class holds only three things. The first is a set of `Subscribe…Changed` methods that hook a handler onto each control's change event (`TextChanged`, `ValueChanged` on the masked phone and Android date fields, `DateSelected` on the iOS picker). The second is static validators for email, password length (at least 8), iOS DOB and masked Android DOB, plus an instance `ValidatePasswordConfirm` that compares against `regPW.Text`. The third is `ShowRegistrationResponse`, which awaits `DisplayRegistrationResponse`. There is no constructor and no `InitializeComponent` call, so none of those helpers is used. `DisplayRegistrationResponse` is probably not defined anywhere, and I need to check that.

So the gap is the page's main code-behind. I'll write it as a constructor that initializes the XAML and builds a list of `EntryForm` objects, one per required field. Each one pairs the control name with its error message, validator and subscribe method. The date-of-birth entry depends on `Device.RuntimePlatform`: the iOS `DatePicker` version on iOS, the masked version elsewhere. It also passes an extra `true` flag to `EntryForm`, and I need to confirm what that flag means there. The constructor then sets the `LoyaltyRegistrationViewModel` as the binding context and points its `RegistrationResponseCommand` at `ShowRegistrationResponse`.

I'm keeping the existing helpers where they are, as a separate partial file, and not folding everything into one class body. They are stable, mostly static, and easier to read apart from the page flow. The other pages being reworked (AlcoholPage, ChallengeDetailPage) follow the same pattern: a compiled-XAML code-behind holding the constructor and event handlers. I'll mark this page `[XamlCompilation(XamlCompilationOptions.Compile)]` to match them.

The home-store field must stay focusable so validation and focus visuals work. It must never actually take typing, so its `Focused` handler unfocuses it at once and opens `LocationsPage` in picker mode. The picked store's `id` goes into a nullable `homeStoreId` and its name into the field's text; validation only checks that text. Register checks `App.currentNetworkState` first and shows a popup when offline, because there is no cached fallback. `BuildProfile` trims text fields and reads the card, phone and Android DOB from the masked `Value`. If the Android date fails to parse as `MM/dd/yyyy` in en-US, the birthday is set to null rather than throwing. `ValidateProfile` runs `checkInput` on every entry without stopping early, so all invalid fields show their errors together; its profile argument goes unused. Only a fully valid form reaches `viewModel.Register`, which is null-guarded.

`DisplayRegistrationResponse` covers three outcomes. A null response gets a generic try-again message. Success shows the welcome popup, and its callback pops the modal on the main thread. Any other failure shows `response.message`. Cancel and the success path both pop only when `Navigation.ModalStack.Count > 0`, so dismissing twice does no harm.

Elsewhere, I need to confirm three things: the XAML declares `regCard`, `regRefer` and the button handlers with these names; `EntryForm` exposes `validateBasicEntry` and `validateCompleteMaskedEntry`; and `LocationsPage` accepts the picker-mode constructor. For tests, I want to check:
- an all-invalid form reports every error and never calls `Register`;
- offline submission stops before validation;
- an unparseable Android DOB yields a null birthday and fails the under-18 check;
- picking a store fills both `homeStoreId` and the field text;
- a success response closes the modal, while a failure or null response leaves it open with the right message.